The loan lookup and bill-print helpers in the BusinessLogic layer are hard to read. Every LINQ lambda spells out its parameter types: `(BillHdr a) =>`, `(GoodsGroup b) =>`, `(BillHdr a, GoodsGroup b) =>`, `(LoanPaymentInfo a) =>`, `(BillPrint a) =>`. This makes the already long Where/Join chains very wide, and the filtering conditions get buried. The queries should read like normal, idiomatic C# so reviewers can see at a glance what each search filters on. The results must stay exactly the same:

- the same bills are returned for deposit-number and register-number searches,
- the same "Forfeit" handling applies,
- the same exception is thrown for ambiguous matches.

Each branch of the loan search follows the same pattern. It takes `db.BillHdrs`, filters with a Where, and joins to `db.GoodsGroups` on `GoodsGroupID`, projecting into `LoanPaymentInfo` with `BillHdr` and `GoodsGroupName`. The Where filters by either:

- `BillNo` ending with `searchValue`, for the "Deposit" type, or
- `RegisterNo.ToLower()` starting with `searchValue`.

It also checks whether `graphicLoanType` equals or does not equal `a.LoanType`. In the non-graphic branches the in-memory list is then narrowed to bills whose status is not "Forfeit" when there is more than one hit. `GetBillPrintInfo` does a simple Where on `BillHdrID`. All of this works; the problem is only that every lambda states its parameter types. That turns each Join into one very long line where the conditions are hard to spot.

I want to drop those explicit parameter types and let the compiler infer them. There are several places this applies:

- For `db.BillHdrs.Where(...)`, the source element type is `BillHdr`, so `a` is inferred.
- For the Join, the outer key selector's type comes from the outer sequence and the inner key selector's from `db.GoodsGroups`. The result selector `(a, b)` gets `BillHdr` and `GoodsGroup` once the generic arguments are fixed from the sources.
- The in-memory `list.Where` and `loans.Where` calls infer `LoanPaymentInfo`.
- `BillPrints.Where` infers `BillPrint`.

I'll keep the parameter names `a` and `b` as they are, so the bodies are untouched. Each lambda is its own scope, so reusing `a` across the Where, the key selector and the result selector causes no conflict.

The main thing to check is that behaviour, not just compilation, is unchanged. The `db` sources are probably LINQ-to-SQL tables implementing `IQueryable<T>`. That means Where and Join bind to the Queryable extensions, and the lambdas become expression trees. Removing explicit types doesn't change which overload is chosen, and it doesn't change the shape of the expression tree, so the SQL produced for the `EndsWith`, `StartsWith`, `ToLower` and `Contains("Pending")` conditions should be identical.

The Where overload with an index parameter takes a two-argument lambda, so single-parameter lambdas still resolve to the plain predicate overload. The `list.Where` calls on materialized lists keep binding to Enumerable as before. I considered rewriting these as query syntax, which would read even more cleanly, but that reshapes the code more than needed and risks subtle differences. Plain type inference is the minimal way to get readability.

Edge cases are the same as today, since no logic changes:

- A `null` `searchValue` or `Status` behaves as it already does.
- The `list.Count > 1` narrowing still filters out "Forfeit" bills.
- An empty result after that narrowing still throws "Multiple bills exist. Please specify with full deposit number."
- `GetBillPrintInfo` still returns the first element when the list is non-empty.

Nothing outside these methods needs touching, because signatures and return types stay the same. Other methods in the BusinessLogic namespace probably use the same verbose style and are worth a look for consistency, but that can be done separately.

For verification, a test should pin down that a deposit-number search and a register-number search return the same `LoanPaymentInfo` entries, with matching `GoodsGroupName`, for both graphic and non-graphic loan types. It should also check that:

- multiple matches drop "Forfeit" bills,
- all-forfeit multiples raise the exception with the same message,
- `GetBillPrintInfo` returns the matching `BillPrint` for a known `BillHdrID`.